Loading a .gige file lets whatever the file describes be built, not just the saved scan of adapters and cameras, and the file is opened with write access though it is only read. Loading should accept only what a saved scan holds and refuse anything else.

This test reads the saved file the way Program.Main does. It uses a FileStream with only FileMode.Open, which asks for read and write access, and a plain BinaryFormatter. Whatever types the stream names get built, and only afterward does "as CogAdapters" discard the result. The program's loader is getting FileAccess.Read and a CogAdaptersBinder whose allow list holds CogAdapters, CogAdapter, CogGigECamera, their List types, IPAddress, AddressFamily and OperationalStatus. So the test must read the same way, or it no longer reflects the program. Checking the type after deserializing would come too late, because the objects already exist by then. That is why the binder refuses in BindToType.

The test has to pin down two things. First, a genuine saved scan still loads through the binder, which shows that the allow list covers every nested type, including the enums. Second, a stream holding another type, here a List<string> with one address, throws SerializationException. An unresolvable type name makes Type.GetType return null, and the check rejects that too. How the loader's catch reports the failure to the user still needs a look.